The synthetic input parameters collection on this action is identified throughout by a constant borrowed from the synthetic input parameter kind and cast to a collection index at every use. That is noisy and it ties the action to a detail of another type. It also works against the wider move toward a collection index that is a proper typed value rather than a bare number. The file also carries a long line of type aliases it does not appear to need. I want the collection referred to by a clear, typed name everywhere, with the same index value as before, and the alias line cut down.

Today every place that deals with the synthetic input parameters collection spells its index as (CollectionIndex)Variables.SyntheticInputParameter.Kind.SyntheticInputParameterCollectionIndex. That covers the merge-order check in the merge path, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, the CollectionMetadata built in the static initializer, InnerLoadChildren, and the ChildrenWrapperPropertyDescriptor in the property list. So the action learns its own collection's identity from a constant on the kind type and converts it each time. The cast hides what the value is. It also means the kind type, not the collection index, is the source of truth for which slot this collection occupies.

The wider effort seems to be making CollectionIndex a real typed value. In the ScriptFlows code the bare 86 is now written as (CollectionIndex)86 in the switch cases, in SkipProperty and in the CollectionMetadata constructor. That suggests plain integers no longer convert to it silently. For this action I would rather not just keep casting. I want a named member, CollectionIndex.SyntheticInputParameters, so each site says which collection it means and no cast is needed. Leaving the cast in place would compile, but it keeps the odd dependency on the kind's constant and keeps every line hard to read. A named member also lets a search find every place this collection is handled.

The central risk is the value. The index goes into the CollectionMetadata, into loader.LoadChildren, into Match.SkipProperty during merge, and into the property descriptor. If the named member carries a different number than the kind's constant, loading, saving and merging would read or write the wrong slot without any error. So I need to check that CollectionIndex.SyntheticInputParameters equals the old constant exactly. I also need to check whether anything else still reads the constant on SyntheticInputParameter.Kind. If something does, the two have to stay in agreement, or that other code should move to the named member as well. SaveChildren and GetChildCollectionMetadataForKind probably touch this collection too, and they still need a look for any remaining cast.

The using line is a long chain of aliases. ErrorManagement, ActivityElementActions, Versions, Processes, P and UIFormats look unused in this file, so I plan to drop them. I keep ProcessNodes, Nodes, Variables, Flows and TestFlows. Variables is plainly needed for SyntheticInputParameter.Kind and AbstractInputParameterKind. The compiler will tell me if any dropped alias is actually referenced. A companion file gets the same trimming except that it keeps ActivityElementActions, so keeping the alias sets consistent across the generated-style model files is part of the job.

Behaviour should not change at all. The collection getter and setter lambdas, the metadata flags, the "All" string and the kind-acceptance rule in AcceptsKindInCollection all stay as they are. Only the way the index is named changes.

A test should pin down a few things. The index in SyntheticInputParametersCollectionMetadata equals the value the kind constant had. A module with synthetic input parameters loads and saves and still ends up with the same children in the same order. A merge that reorders synthetic input parameters still raises the ChildMoved collection update. A merge that skips the property leaves the order alone. AcceptsKindInCollection should still accept the synthetic input parameter kind for this index, and it should still defer to the base class for any other index.